The board-finish tracking command still relies on the old `Elroria.Puzzler` and `Elroria.Tracking.commonType` namespaces and compares the level result against the legacy `BoardStateFinishType.WIN`. Those types are being dropped project-wide, so this file must build without them. Wins must still be reported as a normal finish, and anything else as a failure.

Today `GetGameCompleteType` starts `finishType` at `cancel`. It then overwrites it by comparing `BoardDataModel.LevelFinishState` to `BoardStateFinishType.WIN`, choosing `normal` on a match and `fail` otherwise. That enum comes through the `Elroria.Puzzler` / `Elroria.Tracking.commonType` usings, which are being removed across the tracking commands. `LevelFinishState` now appears to hold the protobuf enum `FinishLevelRequest.LevelFinishState`, so the comparison has to target its `WON` value.

I use the fully qualified protobuf name rather than adding another using. The nested type is called `LevelFinishState`, the same as the model property, and a short name could be unclear in this file. I keep the mapping as it is: only `WON` counts as normal. The `cancel` default is still overwritten in every case, so cancel is never returned, and I leave that unchanged. A test should check that `WON` maps to `normal` and that any other protobuf value maps to `fail`. Other tracking commands that used the old enum probably need the same check.